Today only the invite-accepted path can take a freshly joined network session into the lobby. Other places that join a session, such as a session search or join screen, need the same result: the session is kept running, the game type is set to live play, and the lobby screen becomes active and takes input. That behaviour should be reusable rather than copied.

When an invite is accepted, the handler leaves any current session. Inside its try block it then does several things in a row. It joins the invited session with NetworkSession.JoinInvited and passes the session to Create. It sets the game type to "liveGame" and points ScreenControl.LobbyScreen at the session with changeLobbyType. Last, it makes "lobbyScreen" the distinct input and active screen. Any exception is routed to NetworkErrorScreen.ShowErrorMessage, which returns to the main menu. The after-join steps are the part other callers need, and right now they live only inside this handler.

I'll move those after-join steps into a public static OpenLobby(NetworkSession) that runs them in the same order. The invite handler then becomes a single call that wraps JoinInvited. Joining stays inside the try, so join failures still show the error screen. Anything that goes wrong in Create or the screen switches during an invite is also still caught there. Other callers that invoke OpenLobby directly must handle errors themselves. I still need to look at which other join paths should call it and change them. A test should check that the session, game type and active lobby screen end up the same as before for an invite.